The generated IL hook events declare their type as MonoMod.Cil.ILContext.Manipulator without qualification, even though they sit inside namespaces under IL (IL.Terraria..., IL.ReLogic..., IL.Microsoft.Xna..., IL.HookEvents.Terraria). If anything named MonoMod becomes reachable from one of those enclosing namespaces, the event type resolves to the wrong symbol and these files stop compiling, or bind to something unintended. Every IL event should always mean the real MonoMod manipulator delegate, whatever else sits in the IL namespace tree, so mod authors can keep subscribing to them unchanged.

Each IL event is declared as a static event whose type is written as MonoMod.Cil.ILContext.Manipulator. The add and remove accessors forward the handler to HookEndpointManager.Modify or Unmodify. They pass the matching On hook delegate as the type argument and a MethodBase found through GetMethod or the constructor lookup. Those lookups already write global::Terraria..., global::System.Type and similar. Among the names left relative is the event's own type, and that is the one that matters most to subscribers.

C# resolves a dotted name like MonoMod.Cil... by searching outward from the current namespace. Inside namespace IL.Terraria.GameContent.Bestiary, the compiler checks IL.Terraria.GameContent.Bestiary, then IL.Terraria.GameContent, IL.Terraria and IL, and only then the global namespace. If any of those contains a namespace or type called MonoMod, the first segment binds there and the rest of the path is looked up inside it. A likely trigger is hooks generated for MonoMod's own types, which would live under IL.MonoMod. Another is a nested type with that name. Either would cause a missing-type error, or worse, a silent bind to a different Manipulator-shaped symbol. The IL.HookEvents.Terraria case has one more level of nesting, a class inside a class, so the chain is longer there.

The fix is to prefix the event type with global:: in every generated IL event. I prefer this to a using alias at the top of each file. An alias adds a line per file, and it could itself collide with a generated identifier. It would also clash with the file-scoped namespace form one file uses less cleanly than an inline qualifier. Renaming or moving the generated namespaces is out of the question, because mods reference them by those names. global:: is also the form the lookups in the same declarations already use, so the event types match them.

A few variants need care. One declaration carries a nullable annotation, Manipulator?, and the question mark has to survive the change. One file uses a file-scoped namespace, and another nests the hook class inside a container class, so a text-level rewrite has to handle different indentation and braces. The event names stay as they are: ctor, ProvideUIElement, Matches, GetPreferredProvider and the rest. Only the type text changes, so the public surface for subscribers is identical. The accessor bodies still write MonoMod.RuntimeDetour.HookGen.HookEndpointManager and On.Terraria... without global::. They go through the same outward lookup, so I need to check whether they are exposed to the same kind of collision.

This touches many files: every IL event across Terraria, ReLogic, XNA and the HookEvents tree. The change should come from whatever produces these declarations, so it stays uniform and new files pick it up automatically. I'll search afterwards for any remaining unqualified "event MonoMod.Cil" to confirm none slipped through.

A test should add a namespace named MonoMod under IL, or a type with that name at an intermediate level, in a compilation alongside these files, and confirm they still build. It should then check by reflection that an event such as ctor or GetBackgroundImage has the event handler type MonoMod.Cil.ILContext.Manipulator from the MonoMod assembly. A round trip is also worth pinning down: subscribe a manipulator to one event, confirm it runs against the intended method, then remove the same instance and confirm Unmodify detaches it.